Several tests look up database rows by building SQL strings, gluing values such as names and IDs straight into the query text. This breaks when a value holds a quote or other special characters, and it differs from how the library itself queries. The tests should look rows up with parameterised values, through one shared helper.

Today tests call DC.GetRow with a SQL string that has values spliced into it. One example is the FacilityDefinition lookup that wraps Name in single quotes. Others append CLOD_ID or Delivery_ID numbers, and one test runs an Update by concatenating Bu_ID values. A name with an apostrophe would break the query. Concatenation also hides type handling that the library's ERP_Sql.PRow does properly. Where an update already has a parameterised DC.Update, I can call that directly. For reads I want something with PRow's shape in the shared test module: SQL with @p0, @p1 placeholders and a ParamArray of values.

I'll open a SqlConnection from DC.Get_Connection_DB_String(""), bind each value with AddWithValue under "@p" & index, fill a DataTable, and return the first row. If there are no rows it returns Nothing, like a lookup that finds nothing, so callers indexing into it fail clearly. I'm probably better off not relying on the library's own PRow from tests, since it may not be reachable. The call sites then switch over. A check worth keeping is that the FacilityDefinition ID still matches FD.ID through the new lookup.